The Android wrappers in the social plugin class that are supposed to return values from Java never return the real answer. Calls that yield a string, a bool or an int, such as GetDeviceID or IsAppInstalled, come back empty, false or zero even when the Java side has something to report. Callers then make decisions on these defaults. The wrappers need to return what the Java plugin actually gives back, and a failing Java call should still be logged and fall back to the default as it does today.

Each value-returning helper declares a local default: an empty string, false, or 0. It then posts a lambda through activity.Call("runOnUiThread", ...) and returns that local straight away. The lambda is only queued on the UI thread, so the method returns before the assignment has run. The caller always gets the default, and the real value is written into a captured variable nobody reads. The comment above the string helper even says the call is "posted to the UI thread", which is the cause of the problem.

I could keep the UI-thread hop and block until the runnable signals completion. But that adds a wait handle to every helper and risks deadlock if the helper is ever reached from the UI thread itself. _androidPlugin.Call is synchronous from the calling thread, so the simple fix is to call it directly and return its result. I keep the try/catch with the Debug.Log("Error : " + e.Message) fallback in the string and bool helpers, so behaviour on error doesn't change. The int helper had no try/catch before and I leave it without one. Any Java method that truly needs the UI thread would now run off it. That probably still needs a look, but these getters look like plain queries.

The test should pin down that returned values flow through. The fake AndroidJavaObject needs canned answers per method name, for example GetDeviceID returning "dev-1" and IsAppInstalled returning true, and the test asserts that the wrappers return them. Those answers must be cleared in Dispose so they don't leak into other tests.